Level 1 has player-facing English sentences written straight into the level setup code. These include the letter's text, the story messages for the intro and the door timer, and the flow message about the walls. The level hint table does the same. This means the wording can't be translated, and anyone editing copy has to edit level construction code. Each of these texts should be referenced through a stable localization key so the displayed wording comes from the localized text. The player should still see the same English sentences, including the full letter text in the reading window.

Right now `Level1` sets `letter.FastText` to the full English sentence. The story graph puts literal sentences into the `Text` slot of two `MELDEVO_SStoryMessageNode`s, "intro" and "door timer". The flow graph assigns a literal to the `MessageText` port of `PPRHD_Node_PlayerFeedback`. Because of that, nothing between the level and the screen gets a chance to pick a language. I want every one of these to carry a key instead, following a `level_1_...` naming scheme: `level_1_letter`, `level_1_story_intro`, `level_1_story_door_timer`, `level_1_story_walls`. The campaign hint tuples elsewhere get `level_hint_button`, `level_hint_door` and `level_hint_exit` in the same spirit. I'm changing only the values, not the graph wiring, the `Seconds` value or the node types. That way nothing about timing or flow moves. The debug log string "[level_1 flow] game loaded" stays literal because the player never sees it.

I could have looked the text up at build time and baked the translated string in. That would freeze the language when the level is built. Passing keys and letting the display side resolve them keeps runtime language switching possible. The catch is that every consumer has to actually resolve keys: the reading UI, the story message node, player feedback, and the hint display. I probably still need to check each of those, and also confirm that the string tables contain entries for all seven keys with the old English wording. If a key is missing, it will show up on screen as raw text like "level_1_letter".

The existing letter test compares the reading window's text against `letter.FastText`. Once `FastText` holds a key, that comparison no longer proves anything about what the player reads. The test should instead assert the literal English sentence "If you read this, the door still works. Press the button and give it a few seconds." in the `PPRHD_UI_Reading` text. That assertion pins down that the key is resolved when the window opens. Similar checks for the story messages and hints would be worth adding.